The designer object code carries small readability problems that make it harder to maintain. Some casts do nothing because the value already has the target type, and a local variable in the object cloning routine has a misspelled, unclear name. The code should be tidied so it reads cleanly, with no change in behaviour.

Three spots need attention. When the PrinterDC option arrives, the code casts nValue to IntPtr before storing it in m_refhDC. For the cast to be dropped, nValue must probably already be an IntPtr, and I still need to check the method signature and the field type to be sure. The DesignerObjectEnumerator constructor wraps mappings in an explicit cast to IEnumerable before assigning it to temp. Since a DesignerObjectCollection presumably converts to IEnumerable implicitly, that cast is noise too. In ILLXObject.Clone, the copy from MemberwiseClone is held in a variable called dOject, which looks like a typo and does not say that it is the new clone. That matters there, because the code gives the clone a fresh Hashtable and then copies keys from the original's ObjectProperties.

I will remove the casts and rename the variable so the clone and the source are easy to tell apart. I am not restructuring anything. Behaviour should stay identical. Clone still has to give the clone its own property table, so that changing one object does not affect the other, and a test asserting that independence is worth keeping. Other files probably get the same kind of cleanup.